A few local names in the messenger network code are unclear or break our naming conventions: `convisSMS` in SetNativePluginMode has the wrong casing, and in the Option example the method `foo` and the variable `ret` say nothing about their purpose. They should be renamed so the code reads clearly, with no change in behaviour.

In SetNativePluginMode, the observable that checks whether the active conversation's NetworkID is "SMS" is stored in `convisSMS`. Its lowercase "is" doesn't match the camelCase of the variable next to it, `convTabIsFocused`. Renaming it to `convIsSMS` makes the two read as a pair. The name is only used in the `And(...).Subscribe` call that sets `plugin.SMSMode`, so that one use changes with it. The null-plugin early return and the subscription logic stay exactly as they are.

In the models example, `foo` becomes `MapExample` and `ret` becomes `doubled`, since the value is the mapped result of `i*2`. `ret` is local and `foo` is private, so no callers outside its type should be affected. I still want to search for any other reference to `foo` before renaming it. A test has nothing new to check beyond confirming that `SMSMode` still follows the SMS-and-focused condition.